Player data now keeps the player's last position, and reconnecting to a world of the same seed plays on from there. Tests that each start their own world server still share one client, so a test can inherit an earlier test's stored place instead of a fresh start. Each world test needs to connect as a newcomer with no player data of its own.

Connect in WorldTests gives each test its own server folder and world file, then calls TNManager.Connect. The player data on the client lives in TNManager.playerData, and Game is about to write "pos" into it once a second through SetPlayerData so the world map resumes where the player was. Nothing between tests resets that data. A later test in a world of the same seed would then skip the start choice and land where an earlier test left its vehicle, which makes results depend on test order. Clearing playerData.children just before connecting is the simplest fix. It also drops whatever other keys are stored there, which is what a newcomer should look like. I still need to check whether Game's OnConnect expects anything to survive there, since it sets the account data again once connected.

Resetting inside Connect rather than in each test keeps every world test starting the same way. GameTests deliberately hosts the same world again through QuestTests.Host, probably without going through this Connect, so it still checks that the map plays on without showing a title. A test should show that a fresh Connect reaches the start-choosing map.